Two signal validations give misleading results. First, a signal whose ShortElementPath is an empty string passes the "ShortElementPathNotEmpty" rule and is reported as valid. Only a null path is caught. An empty path should be flagged just as a missing one is. Second, when new initial values are rejected because the signal's data size exceeds the maximum, the error is attributed to the wrong rule name. That makes results hard to filter and trace. It should be reported under ValidateNewInitialValues. Tests should cover both cases.

Today the short-element-path check builds a result named from the user-interface type name plus ".ShortElementPathNotEmpty". It marks the result Info with the ValidShortElementPathString reason whenever ShortElementPath is not null. An empty string counts as valid, which contradicts the rule's name. I'll change the condition to reject both null and empty with string.IsNullOrEmpty. Whitespace-only paths stay accepted. That is a narrower fix and matches the name literally. Tightening it further would probably need a separate decision.

In the initial-values validator, the oversize branch returns an Error whose reason is InitialValueDataSizeMaximumExceeded, formatted with the 2147483648 limit and the signal's NumberOfElements. It labels itself with nameof(ValidateNumberOfElements). This result is produced while validating new initial values, so anyone filtering PropertyResults by rule name gets the wrong attribution. Renaming it to nameof(ValidateNewInitialValues) keeps nameof safety and ties the result to the entry point that actually produced it. I should check whether anything else matches on the old name for this specific error.

For tests, the port scenario already builds a second output signal on P2. Giving it an empty ShortElementPath lets me assert that the last "output signal.ShortElementPathNotEmpty" result is Error, without adding new fixtures. For the size limit, I'll create a double input signal with NumberOfElements set to 300000000. At eight bytes per element that should exceed the 2147483648 maximum; I'm assuming that limit is in bytes. I'll call ValidateNewInitialValues with a single value, pick the single Error property result, and assert its ValidationRuleName is "ValidateNewInitialValues".